The names that the SDK's public enums give callers for certificate validation results and revocation options do not say what they mean. A certificate that fails for any chain reason is reported as an untrusted root. Revocation that is simply switched off shows up as "status unknown". A missing certificate gets a vague "generic" warning. "OnlineDetached" is the name of an option that also drives attached online checking. Callers and configuration authors misread these results. The warning and revocation-type values should name what actually happened or what is configured. Validation behaviour itself must stay the same.

Right now the validator reports its findings with CertificateWarning values whose names overstate or misstate the cause. Almost every X509ChainStatusFlags entry in InitializeFlagTranslations maps to UntrustedRootCertificateAuthority. That includes NotTimeValid, NotSignatureValid, Cyclic, the Ctl flags and PartialChain, none of which is about the root. The chain loop also adds that same value once as a catch-all. A null certificate returns GenericWarning. NotAfter and NotBefore produce Expired and NotYetValid. When RevocationValidationType is Disabled, the code adds RevocationStatusUnknown, which describes a check that failed, not one that was never attempted. On the configuration side, FileBased selects the offline store, and OnlineDetached feeds one switch that sets RevocationCheckMechanism.OnlineDetached and another that sets OnlineAttached. So the option's name is wrong in half its uses.

The cause is naming, not logic. I want the values to read as what the caller can act on. NotTrusted covers every chain failure. Invalid is for a certificate that cannot be judged at all, and it also covers the unsupported or undefined name-constraint flags that were GenericWarning before. AfterValidTimeSpan and BeforeValidTimeSpan replace Expired and NotYetValid. RevocationNotChecked replaces RevocationStatusUnknown. For the option, OfflineFile and Online say where revocation data comes from, without committing to attached or detached. The internal RevocationCheckMechanism choice stays per branch.

I could add new values next to the old ones and mark the old ones obsolete. But that means two names for one meaning, and every consumer would then have to compare against both. Alternatively, I could split the single untrusted bucket into finer warnings. That changes behaviour, and it is not what I am after. I am renaming in place and keeping every mapping target one-to-one. The only merge is that the framework's RevocationStatusUnknown and OfflineRevocation flags now land on RevocationNotChecked, which is the same bucket they fed before under the old name. The dictionary keys stay as the framework's own X509ChainStatusFlags names.

There are edge cases to keep intact. The Contains guard must still stop NotTrusted from being added twice. The Disabled branch must still add RevocationNotChecked even though no chain flag produced it. OfflineFile must still create and initialise the RevocationInformationStore from RevocationValidationDataPath, and it must still map to X509RevocationMode.NoCheck, as Disabled does. Anything that persists these enums by name is another concern. Configuration files or serialized settings that hold "FileBased" or "OnlineDetached" would stop parsing. That probably needs a look, and perhaps a note for users.

Other code has to follow. The enum declarations themselves need updating. The CRL store lookup that returns a warning when the CRL is absent must return RevocationNotChecked. The OCSP client maps an unknown answer to RevocationNotChecked and revocation to Revoked. Any cache of warnings, UI text, localisation keys or documentation that switches on the old names needs the same update. The compiler will catch most references, but string-based ones will not fail at compile time.

Tests should pin down several cases. A null certificate yields exactly Invalid. An expired certificate yields AfterValidTimeSpan, and a future-dated one yields BeforeValidTimeSpan. Disabled yields RevocationNotChecked. A chain with several failing statuses yields NotTrusted only once. OfflineFile selects the offline mechanism and NoCheck mode. Online selects OnlineDetached in one branch and OnlineAttached in the other, just as the old value did.